The message filter for the crypt dialog has no way to be built with its native owner, drop list and dialog, and it does nothing when the "show yourself" message (2035) arrives. That message should bring the minimised or hidden dialog back to a normal window, and the filter should hold and later release its native references correctly.

Today LSMessageFilter has the m_pLSOwner and m_pDropStringList fields and a ReleaseNativeResources path, but nothing fills them or reacts to messages. I am adding a constructor that takes the owner pointer, the drop list pointer and the GUIDlgCryptIxletra. It takes a reference on the owner through Module1.swr only when the pointer is non-null. The drop list is stored without a new reference, so the filter takes over the caller's reference. That matches the release side, which drops the list's count. PreFilterMessage handles only message 2035: it calls FOwner.DoShowNormal and returns true to consume it. Every other message returns false so normal dispatch is not disturbed.

The test should check four things. First, constructing the filter raises the owner count from 1 to 2. Second, an unrelated message such as 15 is not consumed. Third, 2035 is consumed and makes the dialog visible. Fourth, calling Dispose twice leaves the owner at 1 and the list at 0. That last check depends on ReleaseNativeResources clearing its pointers after releasing, which I still need to look at.